Table and query-backed data sources are referred to by several overlapping data-source-type names, so the same kind of source is tested differently in different places. I want one consistent name for table queries, so every treemap rule applies uniformly to such sources.

In the treemap view model, a rectangle counts as lowest when its depth equals the deepest level. For sources other than XL3 and Query, it also counts as lowest when its depth is at least PlotMaxLevels minus one. The exclusion names Query, which is one of several names for table and query sources; elsewhere the same sources are called Tabular, Relational or Table. I rename it to TableQuery so that this rule keeps excluding query-backed treemaps from the depth-limit cutoff under the unified name. The comparison itself and the ParentPlottingMode handling stay as they are.

The rename touches every comparison across the project. Some merges need a second look. The view-side depth check now pairs TM1 with TableQuery, the opposite of the exclusion here. A switch in the treemap view ends up with TableQuery as two case labels. A test should pin down that a TableQuery treemap deeper than PlotMaxLevels minus one is not marked lowest here, while other non-XL3 sources are.